When a CPR session finishes without a run-count-1 event having started a record, the result is never recorded, because the finish step expects the record to exist already. Saved results also show the time they were loaded rather than when they were made. Every session should be recorded, and loaded results should show their real times.

In the completion handler I set DeviceID, DeviceName and the time properties on Data, and the comment there says Data must already exist. It is only created by the run-count-1 event, so if that event never arrives, Data is null, the first Properties.Set throws, and the result is lost. I will create the record at that point when it is missing, with the same shape the first event probably gives it: name "CPRData", an upper-case Guid, empty Properties and an empty Items list. The multi-user page's save path has the same gap and needs the same fix.

On load, the date is read only from "TimeStamp". The comment near the save path refers to a "Timeestamp" property, so the stored time is probably kept under that spelling, and the loader falls back to DateTime.Now. Renaming the key would break files already on disk. Instead I will read "Timeestamp" first and fall back to "TimeStamp", in this file and on every other page that parses the same property. Tests should cover three things. A session that completes without the first event still produces a record. A record holding only "Timeestamp", or only "TimeStamp", gets its stored date. A record with neither gets the current time.